The `-ac` option in the NXLogin command-line handling sets a local flag called `forceAuth`, but what it actually does is turn X authentication off. The name says the opposite of the behaviour, which invites mistakes whenever someone reads or changes this option. The code should name the flag for what it does. The `-ac` behaviour itself should stay exactly as it is.

Right now `-ac` sets `forceAuth` to true, and later, when that flag is set, the code assigns `settings.XAuthEnabled = false`. Reading `forceAuth` suggests X authentication gets forced on, yet the only effect is disabling it. That is a naming bug, not a logic bug. The mismatch is dangerous because a future edit could "fix" the assignment to match the name and silently invert `-ac`. `-ac` also conventionally means disabling access control, which fits turning auth off.

I'll rename the local to `disableXAuth` at its declaration, in the `-ac` case, and in the condition that clears `XAuthEnabled`. Those are probably the only three uses, since it's a local inside this method. Nothing else should move: the default stays false, and `XAuthEnabled` is only touched when `-ac` is given. Inverting the logic instead would change behaviour, so I won't do that. A test should confirm that passing `-ac` leaves `XAuthEnabled` false, and that leaving it out does not change the setting.